Three test classes in the runtime business logic tests each carry their own private copy of the same helper. The helper creates a web project through the runtime's creation controller in the test's folder and then loads it. The copies are identical apart from their names, which are createProject, createAndOpen and makeProject. Any change to how tests make a project has to be made three times. One shared way to get a freshly created, loaded project is wanted so the tests stay consistent.

Right now the link-check test class has a private createProject(name). It builds a WebProjectCreationController with a fresh WebProjectContext and calls CreateProject with a WebProjectCreateInformation2 whose GlobalFolderEnvironment is the test instance itself. It takes ProjectFileOrFolderPath, then loads a new WebProject from that path. The inline-editing/cloud test class has the same body as createAndOpen, and BranchContentImportTests has it as makeProject. The only dependency on the instance is passing `this` as the folder environment, so the helper can become static if that environment is a parameter.

I'll make BranchContentImportTests' copy an internal static MakeProject(IGlobalFolderEnvironment folders, string name) and give it a short doc comment. I could add a separate helper class, but that adds a file for one method. Putting it in the class that already owns a copy keeps the change small. The cost is that other tests reference BranchContentImportTests by name. Here I delete createProject and call BranchContentImportTests.MakeProject(this, "Links") and (this, "Own"), which requires the test class to implement IGlobalFolderEnvironment. That is probably already so, since it was passed as GlobalFolderEnvironment before. The other two classes get the same treatment. Behaviour should be unchanged: each test still gets its project in its own folder and still closes it. The existing tests passing as before is the check, and no new test is needed.